A troop cannot be sent to attack an enemy by tapping it. Path finding treats every hex that holds an enemy as impassable, so the enemy's own hex, which is the target of the attack path, can never be reached. As a result, troops cannot walk up to an arrow tower or a wall and strike it. The path to an enemy should be able to end on the enemy's hex but never pass through it. Own units should keep blocking unless they allow team pass-through.

The edge cost function reads the army on the edge's destination hex and returns 0 (blocked) when `arm != 0` and either the moving unit or that army is missing, or the two sides differ in `ComAttribute.isAI`. That last check is what rejects every edge into an enemy hex, including the final edge into the A* target. Simply allowing enemy hexes would be wrong the other way, because paths could then thread through enemy troops. So I make an enemy's hex reachable but terminal: an edge going into it is allowed, and any edge leaving an enemy hex returns 0. The source hex is exempt from the leaving rule. The start is the mover's own cell, which is probably never an enemy's, but I don't want a stray lookup there to trap the unit at its start.

I pull the side comparison into a small `IsEnemy(HexNode)` helper, since I need it for both ends of the edge. It returns false when either unit lookup is null, which covers an empty hex if `Get_ArmyUnit` yields null for id 0; that still needs a check. Non-enemy occupants keep the old handling: blocked if either unit is missing, or if `isTeamPassThrough` is off. The tests should show a sword troop walking up to the tower and then the wall by taps and striking each. They should also show archers hitting the tower with no return fire.